Several of the settings grids load their rows from the shared OleDb connection: the converter suffix table, the preset PLU list, the scale IP list and the match rules. If a query fails while a table is loading, for example because the database file is locked or a column is missing, the exception skips the close call. The shared connection is then left open, and later loads or saves on that screen can fail in confusing ways. The connection should always be closed after each of these loads, whether or not the fill succeeds, so that one failure does not break later database work.

Each of the four loaders follows the same pattern. It builds an OleDbCommand on the shared ConvertConnection, wraps it in an OleDbDataAdapter, and calls Fill into a DataTable. Three of them then bind the table to a grid: ConverterSuffixGridView, m_ScaleIPGridView and MatchRulesGridView. Only after that does each call ConvertConnection.Close(). The PLU loader closes first and binds DataGridViewPresetPLU afterwards. Because Close is a plain statement after Fill, any exception from Fill, or from the DataSource assignment in the three loaders that bind first, leaves the connection open. The code that opens the connection sits above these hunks and probably stays as it is, so I am only guaranteeing the close.

I'll wrap Fill, plus the DataSource binding where it already comes before the close, in try/finally, and put Close in the finally. I could switch to a using block, but ConvertConnection is a shared field reused by other methods. Disposing it would make it unusable afterwards, so a plain finally-close fits the current design. I'm not catching or reporting the exception here either. Whatever handles it today should still see it, and the only thing I want to change is that the connection gets closed.

The code after the close stays as it is. That includes setting ID to read-only, the column-position assumptions in the suffix grid, hiding SıraNo in the scale grid, and the check for the Sil column in the match rules grid. Apart from the Sil check, which only tests whether the column exists, those lines can still throw if the columns are missing, but by then the connection is already closed, which is all I'm fixing. The comment about Fill appending duplicate rows to ConverterSuffixTablo is still true, and clearing the table is a separate matter. In the PLU loader the binding stays outside the try, as it is now.

A test should force Fill to fail, for example with a bad table name or a locked database. It should then check that ConvertConnection.State is Closed afterwards, and that a second load on the same connection works. The normal path should still fill and bind every grid as before.